The tutorial has several rough edges. The flip-trick step shows the manual instruction ("Tap manual to keep the combo going.") when it should tell the player to tap the flip button. The tilt-to-balance step only works if the player happens to be grinding the rail, because nothing else turns horizontal balance on. Balance should also be turned off when the step finishes. A bail part-way through must not lose the remaining steps or the rail, so the tutorial can still be finished. In How to Play, the jump step should show a dismissable "Step Complete" notice.

In the tutorial test today, the flip-trick step is met with the text "Tap manual to keep the combo going.", which is the manual step's text on the wrong step. The tilt part only passes because the test first takes the character off the floor, presses, and hits TutorialRail with grind held. Only that sequence leaves `Balance.horizontalBalance` true before `TiltToBalanceStep` is met. Afterwards it has to "release" the press. A player who reaches the tilt step any other way gets an instruction to balance with no balance running. That is the real bug.

The step itself should own the state. When `TiltToBalance` becomes active, where it already pitches the character to -30 and changes the message, it should call `setHBalance(true)` on the Balance component held by `mainScriptHolder`. When it marks itself not alive and hides the message, it should call `setHBalance(false)`. I prefer this to making the rail or the grind the trigger. The rail is a level feature, and tying the lesson to it is what made it fragile. Switching the state off on completion matters as much as switching it on: otherwise the roll keeps following the tilt for the rest of the tutorial. The test should assert true right after meeting the step and false right after it is done. It then only needs to reset the tilt to 0 0; there is no press left to release.

The flip-trick message text is set somewhere outside the tests, probably on the step object's configured message. I still need to find and correct it to "Tap the flip button to do a flip trick". The test's `Meet` call will pin that exact wording.

Bails are the risky edge. In the main game, a bail rebuilds the track about 3 s after it begins. If the tutorial shares that path, the rebuild could probably destroy `ManualBalanceStep`, `TiltToBalanceStep`, `EndStep` and `TutorialRail`, leaving the tutorial impossible to finish. I need to check how the tutorial scene reacts to `bailCentral` and keep those objects alive. The new test should flip, then land on the floor so the bail starts. It should wait 4.5 s and confirm `isBailing` is false. It should then check that all four objects still exist, and that hitting `EndStep` still shows the "Click on the Main Menu button to exit the tutorial." instruction.

The How to Play flow needs a small completion beat. After the jump, the jump prompt should go away and a "Step Complete" label styled `stepPassed` should appear. A click should clear both it and the instruction heading. The test should add a short wait after releasing space before reading the screen, so the notice has time to appear. Other suites are also being tightened in this same change, such as manual levelling during waits and menu loads that verify the track moves. I will keep this file's tests consistent with that style.